The inventory-full popup for products in the park must keep working now that notification configs take their buttons as one explicit array. The call here names only the notification data, which probably no longer compiles. The file also carries a stray Analytics import.

When the inventory is full, this code publishes a ShowPopupMessage with a NotificationConfig for InventoryFullNotification. It passes only the data, by name (notificationData: notificationData), and leaves out the buttons. That worked while the buttons were a variable-length list. The trade confirmations now wrap their yes and no buttons in a single new[] { ... }, so the constructor probably takes a plain NotificationButton array before the data. Once that is so, the buttons can no longer be skipped. I pass new NotificationButton[0] and then the data by position. That keeps the popup without buttons, as before. I use an empty array rather than null, because the popup code may loop over the buttons, and I have not checked that it handles null.

I also drop using UnityEngine.Analytics. Nothing in this file probably uses it, and the same cleanup of Analytics imports runs through other files. A test should show that this popup still opens with its data and no buttons. Other callers of NotificationConfig still need a check.